The test harness builds the movie content window without the view's blocker and error-panel objects, so PDSContentWindowMovMenuView has nothing in "blockerGo" or "videoErrorPanelGo". The window's real behaviour around blocking and playback errors goes untested or fails. Build both pieces hidden, and have the movie test confirm that a movie playing normally shows neither.

Today MovieWindow in the start-up code adds the view, calls Parts for the buttons and texts, then wires the controller. It never gives the view its blocker or its video error panel. Any code in the view that touches blockerGo or videoErrorPanelGo probably finds nothing there, so those paths stay unexercised, and that still needs a look. In the real window these are child objects that start hidden and that the view turns on when something happens. So I want a small helper, Hidden, that makes the child through Child, deactivates it, and wires it into the named field with VRMeetingStart.Wire. I call it for both fields before Parts. Keeping it apart from Parts makes the starting state explicit instead of relying on whatever Child leaves active.

In the test, once the duration reads 01:15 and window.IsPlay is true, I read both private fields by reflection (instance, non-public) and assert that neither object is active. That pins down that a normal playback leaves the blocker and the error panel hidden. The HD-copy check that follows keeps its current assertions.